The FTL jump test fails whenever the auto-saves folder already contains saved games, for example from an earlier test or an earlier run. It should only check that the jump adds exactly one new auto-save, so that it passes no matter what is already on disk.

Today the test clicks the jump button, checks fuel, the cleared destination and the jump count, and then asserts with Assert.Single that Paths.AutoSavesFolder holds exactly one "*.savedgame" file. That assumes the folder starts empty. If any other test or a previous run left an auto-save behind, the count is higher and the test fails even though the jump behaved correctly. The folder may also not exist yet before the first save.

I'd rather not clean the folder before the test. Deleting files in a shared location could interfere with other tests or with saves someone wants to keep. So I count the existing "*.savedgame" files just before clicking jump, using zero when Directory.Exists is false. After the jump I assert the count is that number plus one. That still pins down what matters: the jump triggers exactly one auto-save, neither none nor two. Nothing else needs to change.